In the skill-start popup, the skill list's scrolling is backwards. When every row fits in the view, the list still takes scroll input and shows its slider. When the rows overflow, scrolling is off and the lower entries can't be reached. Scrolling should be on only when the rows don't all fit.

Right now the list height is estimated as 32.6 units per row plus `itemSpacing` between rows. `m_list.controlIsEnabled` is then set to `fListHeight <= m_list.viewableArea.y`, and the comment above it repeats the same backwards rule. So a short list that fits the view gets input and, probably through the branch on `controlIsEnabled == true`, its scroll slider and background. A long list that overflows gets no input and can't scroll. The height estimate looks fine; only the comparison is inverted.

I'll flip the condition to `fListHeight > m_list.viewableArea.y` and rewrite the comment to match, and leave the following branch as it is, since it should already follow the flag. At exact equality the rows fit, so control stays off, which is the right outcome. A test should check three cases: a list shorter than the view is disabled, an equal one is disabled, and a taller one is enabled.